Registering a cash movement (a withdrawal or an increment) in the till gives the caller nothing structured back. The screen cannot show the saved movement, its folio or the updated shift balance without querying again. We want a single result that reports all of this, and that also says when the balance could not be read even though the movement was saved.

Inside the namespace IxriZo.Cajas, the nested classes already include one whose Esperado property holds the available balance. There is nothing that describes a cash movement once RegistrarMovimientoCaja has stored it. The caller therefore has to find the new id, the folio and the shift totals on its own. I will add a sealed MovimientoCajaResultado next to the existing class. It carries IdMovimiento, TipoMovimiento, Monto and Fecha, and it carries TotalRetirosDia, TotalIncrementosDia and SaldoEsperado so the UI can refresh in one step.

There are two edge cases. FolioForma is a nullable int because some tables have no per-payment-form folio. SaldoDisponible separates "the movement was saved but the balance read failed" from a real zero balance, so a failure after the insert is not reported as a failed movement. RegistrarMovimientoCaja and its callers still need to fill in and use this result. Tests should check FolioForma for both table layouts and should check that SaldoDisponible is false when the balance query fails.